The HAGS (hardware-accelerated GPU scheduling) facts in the system report are wrong. A machine whose GPU supports HAGS but has it turned off is reported as having it enabled. "Supported" shows as true whenever any adapter answers the caps query, even if none of them reports support. The report should say "supported" only when an adapter reports support, and "enabled" only when an adapter reports it both supported and enabled. It should still give no answer when no adapter's caps can be read. Users rely on these facts to judge their setup.

Today `Hags.Read` returns a pair named `on` and `pageFaultSupported`. It treats caps bit 0 as "on" and bit 1, counted only together with bit 0, as page-fault support. `SystemFactsReader` throws the second value away and sets `HagsEnabled` from bit 0. It sets `HagsSupported` to true whenever the first value is non-null, which means whenever any adapter answered. The comment there assumes that any adapter answering the WDDM 2.7 caps query can run HAGS. The cause is that the bits are mislabelled. Bit 0 means "supported" and bit 1 means "enabled". So "enabled" is really reporting support, and the real enabled state is computed and then dropped.

I will keep the combining logic as it is, because it is already right for the new meaning. `supported` ORs bit 0 across adapters. `enabled` ORs "bit 0 and bit 1" on the same adapter, so caps 0x2 still counts as neither. A separate `answered` flag still turns "no adapter answered" into (null, null). What changes is the names: the tuple elements, the locals and the comments, so the method itself says what each value means. The reader then takes both values straight through. I could keep deriving `HagsSupported` from whether the result is non-null, as the reader does now, but that would keep reporting support from adapters that clear bit 0. Positional deconstruction hides a change in meaning, so any other callers of `Hags.Read` probably need a look too.

The edge cases are a mix of adapters, a failing second enum call, and no adapter answering. A mix of adapters means one supports HAGS and another has it enabled-only. A failed second enum call and no answering adapter should both give (null, null). Each adapter handle is still closed. A test should fix the results for specific caps values: 0x3 gives (true, true), 0x1 gives (true, false), 0x2 and 0x0 give (false, false), and no answers gives (null, null). It should also check that the reader passes both values through unchanged.